The trace-writing helper in the BigCommerce connector builds each trace line in a local named `out1`. The name says nothing about what the variable holds. I want it given a descriptive name so the tracing path reads clearly, matching the similar cleanup in the product and variant update code. Behaviour must stay exactly as it is.

The helper builds one string from the thread id, caller file path, line number, member name and message. It sends that string to Debug.WriteLine when a debugger is attached, then to TraceUtility.WriteToTrace with FILE_NAME inside a try whose catch absorbs failures. The local holding this string is called `out1`, which is uninformative and, with its numeric suffix, hints at other outputs that aren't there. I'm renaming it to `traceLine` because that describes what it is. The same kind of cleanup is turning `o` into `product` and `p` into `variant` in the update code.

This is a pure rename. The format string, its arguments, the debugger check and the swallowed exception all stay untouched. The variable has to change at all three uses: its declaration, the Debug.WriteLine call and the WriteToTrace call. No test of output is needed beyond confirming it compiles and trace lines look the same.